In the VAT return window (UStErklärungFormular), the search panel and the tab control begin at y=28. That puts them over the lower part of the tool bar docked at the top, so some buttons are covered or cannot be clicked, especially under Mono. The panel and tab control should sit fully below the bar, and the window should keep the same usable height for them.

InitializeComponent places ucSuchPanel at (0, 28) and tcUStErklärung at (432, 28), both 544 high, in a client area of 932×572. The tool bar is docked at the top, and at least under Mono its row is taller than 28 pixels. Both controls therefore overlap its lower edge, and clicks and hit-testing there reach them instead of the bar. The base form changes with this in mind: it sends the bar back only when the window docks other controls, which this window does not, and it keeps the bar on one row by widening the window. That leaves the top offset of these two controls as the thing to fix here. I could dock them instead, but the rest of the project positions them by hand with anchors. The smallest consistent step is to move both to y=48 and grow ClientSize by the same 20 pixels to 932×592, so their 544-pixel height and the Top|Bottom anchoring stay unchanged.

UStVAFormular and DatevFormular need the same 20-pixel shift, and the payment windows move their fields down. A test should show each window and check two things. First, hit-testing at each visible button's middle and lower edge must return the tool bar. Second, a point just inside the top corner of the tab control and the search panel must return that control itself.